The "collect 500 coins in one run" achievement unlocks one coin late. Players who pick up exactly 500 coins in a run do not get it, and it only fires on the 501st coin. It should unlock as soon as the run's coin count reaches the stated target.

Achievement_Collect_Coin_500_In_One_Run increments countCoinCollectedInOneRun on every coin. It then returns early while the count is less than or equal to totalCoinCollectedInOneRun. With a target of 500, the 500th coin still hits that early return, so the unlock is first attempted on the 501st coin. After that it is attempted on every later coin. This is an off-by-one in the guard. The target is meant as "reach 500", not "exceed 500".

The smallest fix is to make the guard a strict less-than, so the call reaches the unlock once the count equals the target. I also need to update the comment above the guard so it no longer describes the 501st coin. The repeated unlock on every coin past the target stays as it is. A test should pin down that coin 499 does not attempt the unlock and coin 500 does.